When a slot credit counter loop is started again while its previous loop is still playing, the old loop keeps sounding, or its fade carries over to the new one. Starting with an empty loop name leaves the counter in a stale state, and a later SetVolume call can then crash. Restarting should silence the old loop, and an empty start should leave the counter idle and safe to use.

Today Start in OBDERELSlotCounterLoop sets pLoop and pStinger to null without stopping the sample that was playing. The old PhantomSample probably stays in the update list, so it keeps playing and its fade can still act on the new loop. With an empty loop name, Start returns early and leaves eState as it was. The existing comment says Update, SetFadeIn and SetVolume then reach pLoop without a null check.

Before dropping the reference, I'll stop and unload the previous pLoop so it leaves the update list. On the empty-name path I'll set eState to IDLE, which probably keeps Update and SetFadeIn from touching pLoop, though that needs a look. SetVolume gets a null check on pLoop, like the one pStinger already has. OBDERELClassicSlotCounterLoop needs the same fix in both Start overloads and in SetVolume. Tests should check that a restart stops the first sample, and that an empty start followed by SetVolume leaves the counter idle without throwing.